The loading-table builder keeps the optional "Construction load patch" row's label and value in variables named `str1` and `str2`. These names say nothing about their contents, so the Eurocode-only row is hard to follow. The names should describe what each variable holds, and the report output should not change.

At present the builder sets two strings to empty. Under `LorvaraTORVONIXDesignCode.Eurocode` it fills them with "Construction load patch" and `Frm(dg.lLoad_ilc)`. It then passes them as the first two cells of the row that carries "Partitions". The blanks keep Partitions in the right-hand columns for other codes. The only problem is readability: `str1`/`str2` give no hint of their role. I'm renaming them to `patchLabel` and `patch`. The same kind of rename is going into other files too: `continuityLabel`/`continuity`, `interaction`, `checks`/`stage`, `xs`/`ys`.

I'm not restructuring the code, for example by inlining a conditional expression or adding the row only under Eurocode. Either would risk changing the column layout that the comment explains. The initial empty values, the condition and the argument order stay exactly as they are. A test, if one is written, should check that the rendered table is identical under Eurocode and under another code. In particular it should check that Partitions still lands in the third and fourth cells.